The base PPK controller version is not handled like PPKM and PPKE in the link code's version checks, so it falls into the path meant for other hardware. A PPK configuration should save to disk and load back just as it does for PPKM and PPKE.

Two places in this link code compare rc.Version against a fixed set of FirmwareVersion.HW_BASE_VERSION values: NONE, UNKNOWN, PPKM and PPKE. The second check sits nested in the block after the first. PPK is missing from both, so a RubiconContent built for PPK takes the other branch, even though it is probably the same family as PPKM and PPKE. I am adding PPK to both conditions. Fixing only one would leave the two branches disagreeing about the same device.

I am keeping the explicit list rather than inverting the test to "anything but some other version". Inverting would quietly change how NONE and UNKNOWN behave, and it would sweep in versions that nobody has checked. Other HW_BASE_VERSION values, such as PPKE9, still need a separate look, and I am not touching them here.

The disk round-trip test should run as a theory over PPK and PPKE instead of only PPKM. It should write with REQ.ALL_V2, read back into a fresh RubiconContent of the same version, and compare the fields. It should also check that the wire-loop serial numbers survive the round trip. Finally, it should check that UDP server settings come back only for PPKE, with the port set to 2005, and come back as null for PPK.